The slip data info class now exposes its per-slip-kind control info type under a new name, and the sales entry form (SFrm_UriageMain) still refers to it by the old CYRIBEX_DenpyouKindCtrlInfo name. The customer-info fill routines in this part of the form no longer compile, so the form cannot be built. These are the routines that fill the Gyousai, Type C, Type E, Sports and Turnaround layouts, plus the shared text setter. I need the form to build against the renamed type again. Filling each layout from a customer record must behave exactly as it does today.

Each customer-info routine in this file takes the slip kind's control container ByRef as ClsRef_DKind, typed as CYRIBEX_DenpyoDataInfo.CYRIBEX_DenpyouKindCtrlInfo. The routines are SetControl_CustomerInfo_Gyousai, _Type_C, _Type_E, _Sports and _Turnaround. Each one walks the customer record's fields by case index and pushes non-empty values into the slip's text boxes. They do this through SetControl_TextValue, which takes the same container plus an index and a string. Empty values leave the box alone, and any exception ends the fill quietly inside the Try.

The nested type inside CYRIBEX_DenpyoDataInfo is now named NSD_DenpyouKindCtrlInfo. Every signature here still names the old type, so the parameter types no longer resolve and the partial class fails to compile. The outer container keeps its CYRIBEX_DenpyoDataInfo name. Only the nested types carry the new NSD_ prefix. The table and customer types, such as CYRIBEXSystemTable.CYRIBEXTbl_CustomerGyousaiInfo and CYRIBEXSystemTableWrite.CYRIBEXTableItemIndexInfo, are untouched, so those stay as they are.

I plan to retype the ClsRef_DKind parameters to the new nested name and change nothing else. I could instead bring back the old name through an Imports alias, or through a thin class deriving from the new one. I don't want either. An alias would keep two names alive for one type and hide the rename from anyone reading the form. A derived class would not match the instances the data layer actually builds. It would also interact badly with the ByRef parameters, because a ByRef argument of a different type goes through a copy-back conversion that Option Strict may reject. A straight rename keeps the ByRef identity exactly as it is now.

None of the fill logic moves. The case numbering per layout stays the same, as does the rule that an empty value leaves the previous customer's data in the box. The Sports and Turnaround layouts still write the slip style value into the sub kind field in case 0. The silent Catch still stops the fill partway, and fields written before the exception keep their new values. The parameter stays ByRef, so callers passing a local or a field see the same behaviour.

The same rename has to reach every other partial file of SFrm_UriageMain. That covers the transport init routines (InitControl_Galdenex, _Sagawa, _Seinou, _Yubin), Set_ZipButton and Set_AddressToZipCode, Init_Calc_HeaderInfo and the header text setters, ClearAllDenpyouCtrl and SetFixData. The DirectCast sites also need it: the one on a text box's ParentInfo and the one on Cmb_DenpyouKind.SelectedItem. Alongside these, CYRIBEX_DenpyouCalcInfo becomes NSD_DenpyouCalcInfo, and the control style enum becomes NSD_D_DDI_ITEM_CTRL_STYLE. The nested CYRIBEX_TextBoxCommonInfo keeps its name under the renamed parent. Other forms or modules that use these types probably need the same treatment and still need a search.

A test first has to pin down that the solution builds with no reference left to the old type names. Beyond that, I would pick a slip kind for each layout and load a customer. Each mapped field should land in the same text box as before, and a field the new customer leaves empty should keep the previous value. The DirectCast paths need a runtime check as well. Tax recalculation should still work with a slip kind selected and still do nothing, without an error, when none is selected. Editing a text box should still give Cls_InpuCommon.OneDenpyouCtrlInfo its parent container.